Finishing a mini-game unlocks the next one in memory, but the tests never check that this progress reaches the save file, so an unlock could be lost on restart without anyone noticing. The shooting mini-game also has to end a run once only, even when two dinos escape together or one escapes as the clock runs out, with no duplicate debriefing screens.

The test harness creates Game1, runs a single frame and hands back Game1.screenManager. Tests then step the game frame by frame. With the default MaxElapsedTime, a slow frame on a busy machine can probably make the game run several catch-up updates in one tick. That makes timer-driven steps flaky, such as forcing spawnTimer or zeroing levelTime and then expecting one exact outcome. I will set MaxElapsedTime to TargetElapsedTime right after construction and before the first RunOneFrame, so that each frame advances the game by one update of TargetElapsedTime however long it really took.

For persistence, the only helper today is SavedFile, which returns the raw text of save.lst from the "Jurassic" container. Checking substrings of that text would be brittle. So I will deserialize it with an XmlSerializer for HighScoreData, which lets tests assert fields like unlockedMiniGames[n] directly. This assumes the file is written as that type, which I still need to confirm. The mini-game tests should then check the saved unlock flag next to Score.unlockedMiniGames. The shoot test should pin down that a double escape gives exactly one failed debriefing screen, and that an escape when the clock runs out gives one successful debriefing screen.